When one of the database writes during a save fails, the form only shows a message box or appends a line to a log file, and then the save carries on. The later writes still run and the save can commit, so stock, ledger, order and movement records end up partly saved. A failed write should stop the save, roll everything back and tell the user why.

Right now subShowErrorMessage only calls MessageBox.Show. SendErrorToTextFile appends the time, the form Name and the message to ErrorLog.txt beside the program, and swallows any error while doing so. Neither one clears the ajvy flag or touches the transaction. So after a failed write, the remaining writes that check ajvy still run, and the save goes on to commit. The form already has RollbackWithMessage (akpe), which the other save steps call from their catch blocks. It probably clears ajvy, rolls back and shows the message.

I could change every failing catch site to call akpe directly, but that touches many places. Pointing both helpers at RollbackWithMessage fixes all of their callers at once and leaves the call sites alone. I still need to check whether subShowErrorMessage is also used outside a save, for plain validation messages. Such a caller would now end up in RollbackWithMessage, so that method must do no harm when no transaction is open. The ErrorLog.txt record goes away, so I should check that nothing relies on it. A test should force one write to fail in the middle of a save. It should then confirm that the later guarded writes are skipped, nothing is committed, and the message is shown once.